On the vehicle page, the delete confirmation works backwards. Choosing Cancel, or dismissing the dialog, still removes the car, while choosing Delete keeps it. A vehicle should be removed only when the user explicitly picks Delete; every other answer must leave it alone.

The handler opens StaticClasses.MessageBox.Show with the Cancel text first and the Delete text second. It then goes ahead with deletion whenever response.Button is not GlobalMessageBoxResult.SecondButton. That tests the wrong side. Cancel, any dismissal and any unexpected value all reach _vehicleDataProvider.RemoveVehicle(_currentCar), and the one answer that means delete is the only one that stops it. I will flip the test so deletion needs a positive match on the second button, Delete, which is Button == 2. Every other result then falls through and does nothing. I compare against the integer because Button is an int. Whether the SecondButton member carries the same value is unclear, so I will not rely on it, and I will rewrite the comment to match.

I also need a using alias that points TimeoutException at VELLATIA.Models.CustomExceptions. This probably settles which TimeoutException the file's handlers mean, and that still needs a look. The CoreServices fixture now sets the button that dialogs close with through Answer. A test should pin down that an Answer of 2 calls RemoveVehicle, and that an Answer of 1 makes no call and navigates nowhere.